Running WebToCSV with only a URL, and no raw-data or output file name, does not print the CSV to the console as a user would expect. The output name is made up from the empty input name instead. When neither name is given, the CSV should go to standard output, and no CSV file should appear in the working folder. That makes the command usable in a pipe.

GetOutputFileName builds an output name from the input name when the output name is empty. It uses Path.ChangeExtension to ".csv", or appends ".csv" when the input already ends in .csv. It also substitutes "*" in a given output name with the input name minus its extension. Nothing handles an empty input name, so a URL-only WebToCSV probably gets a made-up name such as ".csv" rather than an empty one. The simplest rule is to return the output name exactly as given when there is no input name. If both are empty, the result stays empty, and the caller can take that to mean the console. I still need to check that the WebToCSV path really writes to stdout on an empty name. An output name with "*" but no input name now stays literal, which is arguably more honest than substituting nothing. I'll update the summary to state this rule.

In the mode parsing, the Char.IsLetter test on the first character adds nothing. The name must already match one of the Enum's names, and that match is the real guard, so I'm dropping it to keep the condition to what matters. The test should run WebToCSV with just a URL to data.csv. It should check the exit code is 0, that the quoted, semicolon-separated CSV is the console output, and that no csv file is left in the folder.